Several identifiers in the panel code are misspelled. The command handler is called ExtCommandHander, its delegate type is ExternalCommandHander, and there are also minimaizedWindow and LnaguageList. The misspellings make the code harder to search and read. The names should be spelled correctly, with behaviour left exactly as it is.

ExtCommandHander routes single-word commands from the command line, the jump list and the pipe listener to panel actions. The pipe listener reaches it through an Invoke on a new ExternalCommandHander delegate. The doc comment on the argument constants also repeats the misspelling. I want to rename the method to ExtCommandHandler and fix the comment to match. I also want to rename the delegate type to ExternalCommandHandler, minimaizedWindow to MinimizeWindow, and the local LnaguageList to LanguageList. These are pure renames. No logic, comparison or argument string such as SELTRANS changes, and the arguments are still compared case-sensitively with ==.

The panel class probably spans several partial files, and the delegate declaration lives somewhere else. Every call site has to move together, or the build breaks. That includes other callers of ExtCommandHander and of minimaizedWindow, such as the jump list or startup argument handling, so I'll search the whole project for the old spellings. Reflection or designer references would only fail at runtime, so that search has to cover them as well. A successful compile plus a smoke test that sends a pipe command and a command-line argument are enough to confirm behaviour is unchanged.